When both CheckBox9 and CheckBox10 are ticked, generated strings are meant to begin with a letter, but some still begin with a symbol or other character that is neither a digit nor a letter. Every result produced under that combination should start with an ASCII letter, so the output honours both options together.

In the branch where CheckBox9 and CheckBox10 are both checked, the Do loop shuffles Source with ShuffleString until the first character of Strings.Left(MastBuff, Num1) passes the exit test. That test joins two groups with OrElse: "not one of the digits 0 to 9" or "is a letter." Any punctuation or symbol satisfies the first group, so the loop accepts it even though it is not a letter. A letter is never a digit, so the second group adds nothing under OrElse. Changing the join to AndAlso makes the letter check binding and leaves the rest of the long condition as it is. I could drop the digit group, since under AndAlso it is redundant, but that would mean a larger edit for no change in behaviour.

The comment above the loop has to change as well. Its description of when the loop never ends becomes "Source has no ASCII letter, or Num1 is 0", instead of "Source holds only digits". A test should start Form1 through StartForm1, check both boxes, and give a Source that mixes letters, digits and symbols. It should then assert that every generated string begins with an ASCII letter.